Geological features (strike/dip symbols) are drawn wrongly on the normal, unzoomed tunnel view whenever a zoom region has been defined for that geometry part. The drawing code decides to use the zoom scaling and the zoom distance limits just because zoom data exists, not because the zoomed section is the one being drawn. The strike position also keeps changing after it is supposed to be locked. Symbols should be scaled and angled for the view actually being rendered, and a locked strike position should stay put.

Right now two places branch on whether `geometry.zoomData` is non-null. One is the size factor computation, which divides by the zoom chainage span (`endChainage - startChainage`). The other is `FindScreenAngle`, which takes `maxDistanceRight`/`maxDistanceLeft` from the zoom data. Zoom data probably persists on the geometry part once a zoom is set up, so the full-tunnel rendering picks up zoom scaling and zoom distance limits too. The caller already has a `drawzoom` flag that says which view is being rendered. The branch should depend on that flag. Whether zoom data merely exists is the wrong test.

For the factor I only need to swap the condition. `FindScreenAngle` is private and does not receive the flag, so I am adding a `drawzoom` parameter, documenting it, and passing it from the single call site where `sa` is recomputed. I am not adding a separate null guard. When `drawzoom` is true, zoom data should exist, and it is worth checking that callers never pass true with null `zoomData`. That combination would now throw, where the old code would have quietly fallen back.

`FindScreenAngle` also overwrites `strikePosition` with the midpoint every time it runs. The comment says `FindDrawingPosition` reuses the cached value once the position is locked, so the assignment should only happen while `strikePositionLocked` is false. The returned midpoint stays the same either way. Tests should check three things. The unzoomed draw of a part with zoom data should produce the same factor and angle as a part without zoom data. The zoomed draw should still use the zoom span. A locked `strikePosition` should survive repeated angle calculations.